The calls to the CGSS service put the access token, the account and the password straight into the query string. Nothing encodes them, so a token or password that contains characters such as +, /, = or & arrives at the service altered or cut short. When that happens, uploads, import-result lookups and token requests fail, and nothing points to the cause. These values should reach the service exactly as stored. The request stream and the web clients these calls open should also be released every time, including when a call throws.

Three methods in this class build URLs from templates by string replacement. The upload builds "{@tmpUrl}?{@Parameter1}={@Access_Token}&{@Parameter2}={@UploadID}" with a fresh GUID as the upload ID. SearImportResult uses the same template with a caller-supplied upload ID. The token request uses "{@Account}" and "{@Password}". Each value is dropped into the string raw. A comment on the upload path even admits that a token containing & or = would break the query string. Base64-style tokens routinely carry +, / and =. In a query, + is decoded as a space, & starts a new parameter and = confuses parsing. Any of these corrupts the token, and passwords have the same problem.

The fix is to run each value through Uri.EscapeDataString at the point of substitution. That covers the token in both URLs, and the account and password in the token request. The placeholders stay literal. The base URL and the parameter names come from the CGSS parameter table. EscapeDataString escapes everything outside the unreserved set, so + becomes %2B, & becomes %26, = becomes %3D and / becomes %2F. I considered building the URL with a UriBuilder or HttpUtility.ParseQueryString instead. That would mean reworking the template approach the parameter table is built around. Escaping only the values is the smallest change that fixes it.

I leave the upload ID alone. It is either a GUID string or a value the service handed back. The GUID contains only hex digits and hyphens. The caller-supplied ID probably is just as plain, though escaping it would also be harmless. The comments on the token and on the account row should describe the new behaviour, not the broken one.

The second problem is resources. The upload opens request.GetRequestStream(), calls xmldoc.Save into it, then calls s.Close(). If Save throws, the stream is never closed. SearImportResult, when no WebClient is passed in, and the token request both create a WebClient and never dispose it. I'll wrap each in a using block. In SearImportResult the client a caller passes in stays the caller's to manage, so only the locally created one goes into using. Assigning tmpRet[1] and retString inside the block is fine, because both are declared outside it.

Edge cases: an empty token or password encodes to an empty string, which is the same as today. The values go into the URL escaped now, so any stored value that is already percent-encoded would be encoded again, with % turning into %25. I'll check whether the parameter table or the callers ever store pre-encoded credentials. If they do, those stored values need to be decoded once. A null token or password would now make EscapeDataString throw ArgumentNullException instead of Replace silently inserting nothing. Account and pw start as "" and only change if the account row exists. tmpAccessToken comes from callers, so it is probably never null, but I'll check.

For tests, I want a case that captures the URL built for a token containing +, /, = and & and checks that it comes back encoded with %2B, %2F, %3D and %26. A matching case should do the same for a password. Decoding the query of the captured URL should give back the original strings exactly. If the HTTP call is hard to intercept, pulling URL construction into a helper would make it testable. Otherwise a local listener that records the request query would work.